The access-control module has no storage: the repository interfaces for card devices, face devices and area staff have no implementation the container can resolve. We need them backed by a real database, with tests that boot the module and confirm stored rows are read back correctly.

Today SettingsTests boots AccessControlDomainModule through AbpApplicationFactory with an in-memory configuration that disables telemetry, then initializes the application. The storage tests I'm adding must boot an EF Core module the same way, but they also need a connection string to a fresh SQLite file for each test. Copying that configuration block into every test class would scatter the telemetry switch across files. So I'm pulling it into one internal test helper that replaces the configuration, takes an optional connection string under the module's connection-string name, initializes the application and returns it.

SettingsTests then becomes a one-line call. Its unused usings (the collections, configuration and Volo.Abp namespaces) go away, and its assertions on the settings and localizer stay the same. The settings test passes no connection string, so the entry is null. The domain module probably never reads it, but I should confirm that a null value in the in-memory collection doesn't break the boot. The storage tests should check lookups by area and by code, a missing code returning null, and the face-device code clash that ignores the device's own id.